The custom button control in Veltetec.oComponent overrides its mouse enter, leave and down handlers without calling the base implementations. Code that subscribes to its MouseEnter, MouseLeave or MouseDown events is therefore never notified. These events should fire like on any other control, while the hover and pressed overlays keep working.

At present, OnMouseLeave only calls Refresh to clear the overlay. OnMouseEnter calls DrawButton(128). OnMouseDown calls DrawButton(64) for the lighter pressed overlay. None of them calls into the base class, and a comment even says that MouseLeave subscribers are not raised because of this. In WinForms, the base On* methods are what invoke the event delegates, so skipping them silently drops MouseEnter, MouseLeave and MouseDown for anyone listening. For MouseDown, the base call probably also matters for focus and other behaviour the control relies on, though that still needs a look.

The fix is to call base.OnMouseLeave, base.OnMouseEnter and base.OnMouseDown at the start of each override and then do the custom painting. Calling the base first means that if a subscriber changes state or repaints, our overlay is drawn after it. I'll also reword the stale comment. A test should subscribe to each of the three events, raise them, and check that the handlers run and the overlay painting still happens.